The no-ads flag in the game constants reads its own saved "NoAds" value, while the ad helper decides from the store's no-ads pack, so the two can disagree about whether ads are off. They should agree. Separately, the cheat menu should be reachable in every build, not only debug builds.

Today `NoAdsPurchased` gets and sets a PlayerPrefs int under "NoAds". `RALVENIXAdHelper` instead reads the NOADS entry of `G2WIAPHelper.instance.Store_IAPPacks`. A store purchase can therefore leave `NoAdsPurchased` false, and setting the property does not stop ads. Rather than keep two flags in sync, I'll make the property a straight pass-through to `Store_IAPPacks[(int)IAP_StorePacks.NOADS].IsPurchased` for both get and set. Old installs probably still have the "NoAds" key, so Intro should carry it over to the pack; that needs a look. Access now depends on `G2WIAPHelper.instance` existing, so early callers need checking. A test should show that unpaid store attempts leave `NoAdsPurchased` false and no pack marked purchased.

`CheatModeEnabled` currently returns `Debug.isDebugBuild`. I'll make it always true. The hidden tap count on CheatButton (`CheatHitCount`) is what keeps the cheats out of a player's way, and I'll update the comment to say so.